Event start and end times from the server response are parsed using whatever culture the machine is running under. On some user locales the same timestamp string is read wrongly or throws. Parsing must give the same result on every machine regardless of regional settings.

The `MyEvent(Response.Event value)` constructor passes `value.start_time` and `value.end_time` straight to `DateTime.Parse` with no format provider, so the thread's current culture decides how the strings are read. The strings come from a server response, so their format is fixed and has nothing to do with the user's locale. On a culture whose date order or separators differ, a timestamp can land on the wrong day and month, or fail to parse and throw from the constructor. That matches the doc comment, which already warns that a bad string throws.

The smallest fix is to pass `CultureInfo.InvariantCulture` to both `Parse` calls and update the comment to say so. `ParseExact` would be stricter, but I don't know for sure which exact format the server sends, so I'd rather not pin one down yet. A malformed string will still throw, and that is fine. Other `DateTime.Parse` calls in the project probably need the same look. A test should set the current culture to something with a different date order, then check that both times parse to the expected values.